The control-procedure (OR) print procedure cannot run as it stands: its data-store helper is missing the binding of cursor parameters. The print should read the procedure, its payments, the type's code and the entity's name for the given source, control entity and id.

The print procedure has a data-store helper, imprimircontroltramiteor__default, that derives from DataStoreHelperBase and implements IDataStoreHelper. Today it is declared as a plain class and returns its cursors from getCursors. Nothing in this file binds each cursor's values in the order of its parameter list, so the helper probably does not fully meet IDataStoreHelper and the queries cannot take the source, entity and id. The file is already more than 2000 lines long. Rather than add one more long switch to it, I am making the helper partial and putting setParameters in a companion file in the same GeneXus.Programs.calque namespace.

I am also adding the GeneXus.Data.NTier.ADO using, which the new procedures beside this one use as well. It is probably needed here for the data-store types. The binding must follow each cursor's SQL. Cursors 0 and 2 take string, string, int. Cursors 1 and 3 take string, int, string. The remaining cursors still need checking against their definitions.

A test should run the print for a known procedure and check that each cursor returns the matching rows. The cases that matter most are the payments and a procedure that is nested in another one. Any wrong order or type shows up as a cast failure or as empty results.